The per-player summary that Match produces lists the player ID, view ID, cards, health, alive state and gun stats, but not where the player is standing. When diagnosing a round, I need each player's current world position in that same line so I can spot spawn and desync problems.

The summary method builds one string per player. It gives the playerID and the photon view ID, then the card names from data.currentCards, then health against maxHealth and a dead or alive flag, and then a second line of Gun stats. Nothing in it says where the player is. So if a player spawns in the wrong place, or two clients disagree about positions, the log can't show it. The cheapest fix is to put p.transform.position right after the view ID, before the cards. That keeps one-player-per-line scanning easy and needs no new fields.

I'll let Vector3's default ToString do the formatting rather than writing my own rounding. It gives a compact parenthesized triple, which is enough for debugging. Callers that parse this string probably don't exist, but I should check for tests or log assertions that match on the old prefix. A test should confirm that the position appears between the view ID and the card list.